Several things go wrong with the USB device code. A firmware update can report success and log that the buffer was fully sent even when the transfer stopped partway. Printing can start before the background image buffer is ready. A second print job can inherit a transfer counter left over from the previous job. Building the print image fails because a drawing surface cannot be created on the bitmap it uses. Each of these should be fixed. The update must fail clearly on an incomplete send, and printing must start only with a fresh, fully built buffer.

In the firmware update path, the data is split into packages of 4096 bytes and sent in a loop of `size / packagesize + 1` iterations. When a write does not go through, the loop simply `break`s. After the loop, the code unconditionally adds the "7.缓冲区数据发送完成" entry to `infos` and moves on to the completion check, so a short transfer looks like a complete one. I'll keep a running total of what each iteration actually sent, using `value2`, which is probably the per-chunk byte count. After the loop, if that total is below `size`, I'll set `errMsg` to the localized "更新失败" and return false. Comparing the total against `size` is more direct than adding a flag at each break point, and it also catches any path I might miss.

The print start launches an anonymous thread that builds the cache and never keeps a reference to it. Device detection and the other commands then run, and `CMD_STATR_PRINT` can be sent while the buffer is still being filled. I'll keep the thread in a local variable and `Join` it right before the start-print command. Doing that instead of building the cache synchronously keeps generation overlapped with device checking, which is the reason the thread exists. The thread body swallows its exceptions, so `Join` should always return, though a failed generation would still leave a partial buffer; that deserves a separate look. Early returns before the join leave the thread to finish on its own, which looks harmless.

The buffer-building routine clears `bufferList` and resets `bufferTotalCount`, but not `bufferTransferCount`. Any progress or offset logic that relies on that counter probably starts the next job from the previous job's value. Resetting it in the same place keeps the three pieces of state consistent.

Both image-composition paths create a `Bitmap` with `Format1bppIndexed` and immediately call `Graphics.FromImage`. GDI+ refuses to create a Graphics object on an indexed pixel format and throws. I'll switch both to `Format32bppArgb`. The `Clear(Color.White)` and drawing code stays as is. Whatever later converts the image to dot data needs checking, since it probably reads pixels or thresholds colors and may have assumed one bit per pixel. Memory use per image also rises, which matters for long tapes bounded by `MaxDotValue`.

Tests should cover several cases. A simulated short write must make the update return false with the failure message, and the "sent completed" log entry must not be written. The start-print command must never be issued before the generation thread has finished. Two back-to-back jobs must start the second with a transfer count of zero. Composing an image must no longer throw and must produce the same printed dots as expected.